Building an index from a database query fails when a row has a NULL value field, or a NULL Primary_Key or Secondary_Key while phonetics are in use. The direct casts throw on DBNull. Such rows should be indexed with a null or default value instead of aborting the whole enumeration.

In the non-concatenating path, the reader loop casts Reader[valueFields[0]] straight to TValue. If the column holds DBNull, that cast throws an InvalidCastException. When usePhonetics is set, it also casts Reader["Primary_Key"] and Reader["Secondary_Key"] to string, which fails the same way on DBNull. The ID already gets a DBNull check that turns it into an empty string, but the value and the phonetic keys have no such check. One NULL row therefore stops the iterator partway through.

I'll guard each read against DBNull. For the value, I only assign val when the column isn't DBNull, so val keeps whatever it held before. I still need to check where val is declared and reset. If it isn't reset per row, a NULL row could carry over the previous row's value. For the keys I pass null rather than an empty string, so "no key" stays distinct from a real empty key. Whether DBIndexData and its consumers accept null keys still needs a look. A test should feed rows with a NULL value column and NULL phonetic keys. It should confirm that enumeration completes and that each such row gets a default value and null keys, not a value left over from a neighbouring row.